The method that records process details reuses a generic local name, Query, for the matched existing entry. It also casts iProcessStatus to int before comparing it with -1, which is probably redundant. Neighbouring code is being moved to consistent Hungarian-style names, so this spot should read the same way. Behaviour must stay exactly as it is, because other code relies on the update-in-place rules.

Today the block looks up the first entry in oMainProcessDetail that matches on process id, object type, object id and object description, and holds it in a variable called Query. If there is a match, it overwrites ProcessStatus unless the incoming status is -1. It appends an ErrorDetail only when eErrorType is not -1, and appends oSubObject when it is non-empty. The name Query hides what the variable is: a single existing process record, not a query. I will rename it oExistingProcess to fit the o-prefix used nearby, such as oError and oSubObject. That matches the renames going on in the diagnostics and column-building code.

I also want to drop the (int) cast on iProcessStatus. The i prefix suggests it is already an int. Before I do, I need to confirm its declared type. If it turns out to be an enum, comparing it with -1 without the cast will not compile, and the cast has to stay. The (int) cast on eErrorType stays because that one is an enum. I must catch every use of the old name in the matched branch, and I still need to look at the rest of the method for any other reference to Query. Tests should pin the existing rules: a status of -1 leaves the stored status unchanged, while any other value replaces it, higher or lower. Errors are added only when eErrorType is not -1. Sub-objects are appended to the matched entry rather than creating a new one.